Several tests in LevelTests repeat the same four-step ritual to begin play. Each one loads the level, steps the host, taps the first child of LevelStart, and steps again. The duplication makes the tests noisy and easy to get wrong. A single shared way to start a level is wanted, so each test reads as its own scenario.

Right now each test that needs a running level calls Load(), then Host.Step(), then Tap(LevelStart.transform.GetChild(0)), then Host.Step() again, before its assertions. The CarTaskComp6 test and the RollerRoadTrigger6 test both do this word for word, and other tests in this class or on Stage probably do too. I'll pull the sequence into a PlayLevel() helper and call it from those spots. The order has to stay exactly the same: load, step, tap the start button, step. The assertions right after it depend on that state, such as TaskStart being active, PauseButton.ConnectedTask, and the drum being active.

I could move Load() into each test's setup, but that breaks tests that configure objects before loading. The Money pref and the added components here are both set before Load. A helper called at the point of play keeps that ordering. The helper probably belongs on Stage so other test classes can use it; I still need to check where Load and Tap live. The existing assertions already cover the behaviour, so no new test is needed. Passing tests after the refactor is the check.